In the level editor, saving a level logs and returns an empty string, so nothing of the layout is kept. Saving should produce JSON that records every placed piece, with its prefab id, type, position, scale and rotation, so the level can be stored and later rebuilt.

Right now SaveLevelData sets str to string.Empty, logs it and returns it. The editor holds its placed pieces in the pieces list, and each one exposes PieceId, PieceType and a transform, but none of that gets saved. The piece creator needs a PieceData with pieceID, pieceType, position, scale and eulerAngles to rebuild a piece, so that is the shape the saved data should take.

I'll fill a LevelData with one PieceData per entry in pieces and wrap the transform's position, localScale and localEulerAngles in CustomVector3. Then I'll serialize it with Newtonsoft's JsonConvert, the same library behind the game's Json helper, so a load reads exactly what a save writes. The editor has no color or velocity, so those stay null, which PieceData allows. Position is the world position, but scale and rotation are local, so pieces should probably stay unparented. LevelData needs its pieces list set up before the first Add. A test should round-trip a saved level and check each piece's id, type and transform values.